The age-distribution bars in UIStatisticProductItem are reached through bare indices 0, 1 and 2 in m_Scrollbars. That makes it unclear which bar is young, adult or elder, and easy to mix up when editing. Each bar should be reached by a readable name for its age group.

Right now the method that fills the bars clamps percentageYoung, percentageAdult and percentageElder to the range 0 to 1. It writes them into m_Scrollbars[0], [1] and [2]. The order that ties each index to an age group exists only by convention. Someone reading or changing the code has to guess it, and a swapped index would quietly show the wrong group's bar. I'll add named integer constants for the three positions and use them at the assignment sites. Behaviour stays the same: the same values go to the same slots, with the same clamping.

I'm choosing constants over an enum because indexing the array with an enum needs a cast at every use. Replacing the array with three separate fields would change how the bars are assigned, which probably happens in the inspector or in setup code. Other places that index m_Scrollbars by number, such as initialization or other files, probably need the same swap and still need a look. The constant values must match the existing order of 0, 1 and 2. A simple check would set known percentages and confirm that each bar's size lands in its expected slot.